The video input service is full of redundant casts: objects are cast to IApiComponent just to read ComponentName or BoardId, method groups are wrapped in (Func<bool>), and dictionary values are re-cast to their own type. This clutter hides intent and should go, with behaviour unchanged.

In the sensor handling code, both videoInput and videoInputSensor are cast to IApiComponent before ComponentName is read. The state key is then taken from the text after the first '_'. The other files do the same kind of thing: BoardId is read through an IApiComponent cast on ReferencedVideoInput(), AddPropertyRegInfo gets explicit (Func<bool>) casts, RegisterComponentAttributes gets a cast argument, and a dictionary value is cast to Dictionary<string, MediaObjects>. These casts probably add nothing, because the members are reachable on the static types and the method groups convert implicitly.

I'll drop the casts and leave the logic alone, including the Substring/IndexOf key derivation and the HdSensor lookup. Before I remove each cast I have to confirm the member is reachable without it. If ComponentName or BoardId is an explicit interface implementation, or AddPropertyRegInfo has an overload that makes the bare method group ambiguous, removing the cast breaks the build. A clean build is the real check. Existing tests on state key and resolution lookup should pass unchanged.